The temp-file upload endpoint in the HR controller builds its save path by gluing the temp directory and file name together with a hard-coded backslash. Its JSON response also uses misleading keys. The path should be built portably, and the response fields should say what they actually hold.

Today the upload action writes the file to a path made by interpolating `tempDir` and `fileName` with a literal backslash. `Path.GetTempPath()` normally ends with a separator already, so this yields a doubled separator on Windows. On a non-Windows host it yields a wrong name altogether. Using `Path.Combine(tempDir, fileName)` lets the framework pick the separator and avoids the duplicate. I keep it simple and don't hand-strip trailing slashes. The response also returns `filePath`, which holds only the bare file name, and `id`, which is really the count of entries in `tempFiles`, i.e. the position the new file will take. Renaming them to `fileName` and `index` makes that clear.

The renames break any caller that reads `filePath` or `id`. The client-side upload script probably consumes this JSON, so it has to be updated in step. Other views or controllers that parse this response still need a check. A test should confirm the file lands in the temp directory under its name. It should also confirm the JSON carries `fileName`, `tempFile` and `index`, with `index` equal to the number of existing temp entries.